The performance profile debug panel does nothing when it comes up. Its Start is empty, so no profile buttons are built. The current profile label stays blank, and the FPS readouts never change. Testers need the panel to list the profiles and show which one is active, so they can force a profile or go back to automatic. It should also show the live frame rate next to the averaged rate that the manager checks against the profile's range.

Today Start, SetProfileName and CheckFPSRange in PerformanceProfileDebug are empty bodies. The enable path already calls SetProfileName and subscribes SetProfileName and InitializeProfileHUD to PerformanceManager.OnPerformanceProfileChanged, but nothing is ever filled in. In Start I find the button container as the panel's LayoutGroup through GetComponentInChildren with includeInactive true, because the layout group may still be inactive then, and I build the list once. I locate it at runtime instead of asking for another serialized field, so an existing prefab keeps working. SetProfileName reads GetActualProfile and writes its nameId, or an empty string when there is no profile, instead of throwing. For the FPS text I subscribe CheckFPSRange to FPSMeasurement.OnFPSSample next to the existing subscriptions and remove it alongside them on disable, so a disabled panel leaves no handler behind.

CheckFPSRange writes two values. The instant rate is 1 / Time.unscaledDeltaTime, and the other is the sample average the event passes. Both are rounded and clamped to 0–99 and looked up in stringsFrom00To99, so no string is allocated each sample. A rate above 99 shows as 99, which is fine for a debug readout. A test should build the panel with its texts and a VerticalLayoutGroup container, then check three things. The buttons should read Low, Medium, High, Auto, and the label should read High. Clicking Low should force manual mode, relabel, and rebuild four buttons. Clicking Auto should return to automatic, and after enough frames the total FPS text should read "60".